The converter loses text and gives wrong results in several places. Line breaks vanish from converted output. Unknown characters near the end of the input can be dropped. "khrai" renders in the wrong form and "Sre" has no mapping at all. The list of alternative spellings for a word contains a stray null entry, and it fails for words longer than 249 characters. Output should keep every character and line break, render these syllables correctly, and return clean alternative lists for words of any length.

The main loop appends one space to the input so that a pending match is flushed when the loop ends. Unknown characters are buffered through `emptycount`, and the index steps back by 1 or 4, so a run of misses only gets emitted after its fifth miss. A single trailing space is not enough to push such a run out, and the run is lost. I will pad with five spaces instead. The existing Trim already strips whatever padding gets emitted, so nothing else has to change for that. The "\n" branch clears `curstring` but never writes the line feed. The carriage return is probably already copied through elsewhere, so a CRLF pair ends up as a bare CR. I will append "\n" in that branch and keep `emptycount` as it is, so the match state still carries over the way it does now.

There are two mapping fixes. "khrai" should produce ख्रै, matching the ै form that "Srai" and its neighbours use, rather than ख्राइ. "Sre" needs its own branch giving श्रे, placed between "Sru" and "Srai".

The alternatives builder allocates a fixed `string[500]` but writes 2 + 2 × length entries. Long words overflow the array, and short words leave null slots, one of which survives Distinct. Sizing the array to exactly 2 + 2 × `first.Length` fixes both problems and avoids a list plus conversion. I still need to check that `second` never ends up longer than `first`, since the writes are indexed by character.

Tests should cover: trailing unknown characters survive; multi-line input keeps its line breaks; "khrai" and "Sre" render correctly; the alternatives list for a short word has no null; a word of 300 characters does not throw.